The three-argument form factory has an unreadable, meaningless name: __n031d950c2947446590b0e203. It appears on the base form class and on every form class that overrides it. Callers and subclass authors cannot tell what it does or find it easily. It should have a clear, descriptive name across the whole form hierarchy.

Today TIWBaseForm declares a virtual method named __n031d950c2947446590b0e203. It takes an owner, an int ADummy defaulting to 0 and a TIWBaseFormCreateMarker. TIWBaseHTMLForm overrides it to return a new TIWBaseHTMLForm built from those three arguments, and TIWForm, TIWAppForm, TIWShowMessage, TIWForm32, TIWAppForm32, TIWShowMessage32 and TIWFormWAP do the same for their own types. Some of those classes have doc comments calling it the three-argument creation form, but the name itself says nothing. It is unclear where the name came from.

I'm renaming it to CreateNew on the virtual in the base and on every override in the same step. An override whose name no longer matches its base would stop compiling. The signature stays exactly as it is, including each class's parameter names and default attributes, so only the name changes and behaviour does not. Any callers of the old name in files I haven't touched still need a look. A test should call CreateNew through a base-typed reference and check that each subclass returns an instance of its own type.